Units can't answer basic weapon questions. They can't say which hand weapons reach a given distance, whether they can counter at that range, or which weapon to hold. When a weapon breaks and leaves the hand list, the equipped index still points at the old slot. Chance-based battle skills (criticals, damage cuts, reflections, status effects) are never recorded per attack, so damage and hit calculation can't apply them. Recruiting a unit gives no sign of whether it really joined. A picked-up item can't be put into a free hand slot. All of this blocks range-aware combat and AI.

Today `useHandItem` decrements the item and drops it from `unitData.equipItem` once `number` reaches zero, but `unitData.equipItemIndex` is left alone. Removing a slot before the equipped one shifts the equipped weapon down by one, and removing the equipped slot leaves the index on whatever slid into place. I'll return early while uses remain. After the removal I'll decrement the index when the removed slot came before it, and set it to -1 when the equipped slot itself went. The range update can then notice nothing is equipped and pick something new.

The weapon master now carries `rangeMin` and `rangeMax`, so the unit can reason about reach. I want one predicate for "is slot i a usable weapon for this purpose at some distance in min..max". A usable weapon means type 1, uses left, and heal versus attack decided by `effectId` against `DefineData.WEAPON_EFFECT_TYPE_HEAL`. A negative min means any distance. Counting, range checks, best-weapon choice and cycling all build on that predicate, so they can't drift apart. Best weapon compares the stat the weapon actually uses: magic for `BattleManager.WEAPON_TYPE_MAGIC`, power otherwise. Cycling wraps with a double modulo so going backwards from slot 0 works. When nothing qualifies I leave the equip as it is rather than unequip, because callers probe distances speculatively.

For an empty hand I'd rather not return null from `getEquipWeapon`. The damage and hit code calls `getEquipWeaponType` and `getEquipWeaponEffectType` on every unit. A static blank weapon with zeroed fields keeps those calls safe for unarmed units.

`attackRangeMin/Max` and `healRangeMin/Max` have to be recomputed from the hand. Doing that in `updateAttackRange`, and calling it from the init path, means every site that changes the hand only needs that one call. Callers that use or gain items probably still need checking for whether they call it. When no weapon qualifies the range collapses to 0..0, so "no reach" is simply a max of 0. The AI wants a short-range variant (weapons whose min is 1 or less) so it can try adjacent targets first, plus a flag for `aiNearAttack == 2` units that still strike after moving.

Damage and hit calculation now read the skills that fired on the Nth strike. That means per-hit storage: a dictionary from hit number to a list for attack-side and defense-side triggers, plus a single list for heals. All of it gets cleared alongside `addHit` in `turnInit`. Each trigger rolls `param[0]` as a percentage. Skills tied to physical, magic, short or long attacks roll only when the opponent's weapon type or distance matches. The defense side fills in two steps. The damage cuts are re-rolled before the hit, and the reflections are appended after it, so the second step must not clear the list. A guard strips the status-effect triggers for that hit. `checkSkill` and the trigger lookups share one search helper.

`getFellow` returns whether `fellowFlag` was false before the conversion, so callers can react only to a real join. `addHandItem` fills a blank slot at the master maximum for weapons and items, and a count of 1 otherwise. Tests should cover several cases. Equip index should stay correct after breaking slots before, at and after it. An unarmed unit should get range 0..0 and the blank weapon. Backward cycling should wrap. Filtering should respect heal versus attack. The reflection step should add to the damage cuts on the same hit without clearing them. Everything should reset on `turnInit`.